The data classes no longer line up with the current shared attribute and helper signatures. The mail-merge markings on properties such as PropertyName, BaseObject, DisplayColumn and Ordering still use the old short form. They need to match what the library now expects, so these fields keep their labels and stay offered for mail merge.

Right now each property here carries a GarroraMailMerge attribute built from just a caption and one boolean, for example "Property Name" with true. The shared attribute now probably expects a longer form: the caption, a second name, and two flags. So I am rewriting each use to pass the same caption twice, then false, then true. I am assuming the final true keeps the meaning the old boolean had, and the new middle flag defaults to false. I still need to confirm what that third argument controls before I rely on false for all four properties. I could add a short overload back onto the attribute, but keeping one signature across every data class seems cleaner than carrying two ways to say the same thing.

This is part of a wider sweep over the data classes. Other setters are moving to the new propertyChangeChecks order, with the old and new values before the method name. PCNProperty's DropDownSpec now takes plain strings, such as "BOOLEAN_YESNO_DROPDOWN". The same GarroraMailMerge rewrite is being applied to the purchase-order receipt fields. A reflection test should read the attribute off PropertyName, BaseObject, DisplayColumn and Ordering. It should pin both names, the two flag values, and check the fields still appear in the mail-merge field list.